Subscribers to the PropertiesChanged event of the detector array's property store can't clearly tell which kind of change occurred. The modification values need clearer names that say whether a property was newly added or had its value changed. The event data should carry key, kind of change and new value, so handlers can react correctly.

Right now the property setter compares the stored value with the incoming one. An equal value gives PropertyModification.None, a different one gives Modified, and a missing key gives Added. The add method also raises its event with Added, after the lock is released, and handlers run synchronously on the caller's thread. "Modified" and "Added" are vague next to the event args that are taking shape, which carry a Key, a Modification and a Value. So I'm renaming the enum members to ValueChanged and PropertyAdded, so that a handler reading Modification knows exactly what happened.

Renaming breaks every other reference to the old names. I still need to find and update the enum declaration and any consumers elsewhere in the project. I'm keeping None for the same-value case. A test should pin down three things: setting a new key reports PropertyAdded, changing an existing key reports ValueChanged, and the add method raises PropertyAdded with the right key and value.